The NonLinearEstimation view-model does not compile. Three command handlers forward to the model's _Parameters_SavePredictedAndResidualValues, _Parameters_SelectMatrixVars and _Parameters_SelectVars4BoxWisherPlot, and the compiler rejects these statements. This blocks the DataMiner nodes build together with similar errors elsewhere. The file needs to compile again, and what each handler does at run time must stay exactly the same.

Each of the three handlers checks that ParametersObject is non-null, is a NonLinearEstimation, and that ModelInterface is non-null. It then casts ModelInterface with `as INonLinearEstimationModel` and calls the matching `_Parameters_…` method with `val` and a new ViewModelEventArgs that wraps ParametersObject. The whole call is wrapped in an extra pair of parentheses and used as a statement. C# only accepts certain expression kinds as statements, such as calls, assignments, increments and object creation, and a parenthesized expression is not one of them. That is the cause of the build failure. The fix is to drop the outer parentheses and leave the inner ones around the `as` cast, since those are needed for the member access.

I am deliberately not reworking the guard or the cast while I am here. The comment near the first handler already says the check does not catch a ModelInterface that isn't an INonLinearEstimationModel. That deserves its own look, but mixing it into a compile fix would change behavior. Other files are also failing to build for unrelated reasons, such as namespace qualifiers, missing arguments and renamed enum members, so this file is just one part of getting the solution to build. The first check is that the project compiles. Beyond that, a test should confirm that each handler still calls its model method once with `val` and event args that carry ParametersObject, and does nothing when any of the three guard conditions fails.